The comments on LoadByIdCustomerServiceTicketCustomerServiceTicketNoteStatus and its companion loader say that non-DynamicSQL connections load through a stored procedure. No procedure loads by these columns, so the comments send readers looking for the wrong code path. The comments should say that every access type runs the same dynamic query, matching what has been done for sibling loaders.

LoadByIdCustomerServiceTicketCustomerServiceTicketNoteStatus checks whether this.es.Connection.SqlAccessType is esSqlAccessType.DynamicSQL. If it is, it calls the ...Dynamic method, and otherwise it takes the else branch. The inline comment says any other access type goes to the stored-procedure path. The summary on the loader further down also says "using a Stored Procedure". The premise is that no procedure loads by these columns. The loader's docs should now say it serves stored-procedure connections through the same dynamic query. I still need to confirm that the else branch really ends in that query. The sibling loaders for dortanix metric date and type and for EventActionIdForeignKey are being corrected the same way, which suggests the pattern holds.

I am keeping this to comments only. I am leaving the access-type branch and the method signatures alone, because callers may depend on them. Rewriting the branch into a single dynamic call is a separate decision. Nothing changes at runtime, so a test can pin down only behaviour: under both access types, loading by ticket id and note status returns the same rows.